When a WBS node in the Primavera export adds its data, the tasks beneath it are gathered twice: once to work out the spanning start and finish dates, and again to total the task values. On large schedules with deep outlines this repeated walk of the tree is wasted work. Each node should gather its tasks only once, with dates and totals unchanged.

Right now `addData` calls `SpanDates()` first, and that function builds its own `below` list through `CollectTasks`. Then `addData` builds a second `below` list the same way to sum the ten totals. So every non-project, non-ignored node walks its subtree twice. It gets worse because each ancestor repeats the walk over the same descendants. The two lists hold the same tasks, since nothing runs between the two calls that could change the tree.

My fix is to gather `below` once in `addData`, before the dates are computed, and pass that list into `SpanDates`. I could cache the list on the node instead. But that adds state that could go stale, and a parameter keeps the function pure. `SpanDates` still starts every slot at `statusdate`, so a node with no tasks below it still reports the status date for all eight values. I'll update the doc comment to mention the parameter. I should check whether anything else calls `SpanDates()` with no arguments, because any such call needs updating. A test should confirm that the span dates and totals for a node with nested tasks, and for an empty node, come out exactly as before.